The scene builder has two helpers that do the same job: one makes four named placeholder sprites, the other makes four named placeholder audio clips. Their bodies differ only in the type they construct. Every new kind of per-level asset would need another copy. I want one way to make the four placeholders for any asset type the scene needs. The output must stay exactly as it is now: four objects named "name 1" to "name 4". That keeps the music, level-number and level sprites the scripts rely on unchanged.

Right now `Sprites(name)` and `Clips(name)` each map the numbers 1 to 4 to a new object whose `name` is the given name, a space and the number. They return the results as an array. Three places use them. `ActiveMusic.Music` gets clips for "Music". `Play.NumLevel` gets sprites for "Number". `LevelsOther.Lvl` gets sprites for "Level". The only difference between the two bodies is the type after `new`, so this is plain duplication.

I'll replace both with one generic method, `Four<T>`, constrained to `Object, new()`. The `new()` constraint lets the body build a `T`. The `Object` constraint gives it the `name` property. The existing code already creates `Sprite` and `AudioClip` with object initialisers, so both types should satisfy the constraints. The other option the code suggests is passing a factory delegate into a shared helper. That makes every call site wordier for no gain, because both types build the same way. The constraint needs `Object` to mean `UnityEngine.Object`. If `using System;` ever joins the `System.Linq` import, the bare name becomes ambiguous with `System.Object`. So I'll add an explicit alias to pin it down. I'll also add a short summary saying these are four blank placeholders, one for each level. Then I'll update the three call sites to `Four<AudioClip>` and `Four<Sprite>`.

A test should check that each of the three fields gets an array of length four with the right element type. It should also check the names run from "Music 1" to "Music 4", "Number 1" to "Number 4" and "Level 1" to "Level 4", matching today's output. The scripts probably look these up by index or name, so any drift in naming or count would be a behaviour change rather than a refactor.